The Scan button on the combine-template setup form (frmCombineTemplateSetup) relies on an unqualified ScanPages call that came in through importing the iScanning interface. Now that the scanning interfaces have been reorganised, that call no longer resolves. The button should still scan pages the same way, using the form's TWAIN scanner.

Right now btnScan_ButtonClick calls ScanPages(True, -1) bare. That only compiles because the file imports JalneVan.Interfaces.iScanning, which brings ScanPages into scope as if it belonged to the form. With scanning now behind interfaces and viewer classes, I want the form to go through the scanner instance it holds instead. So I change the import to the broader JalneVan.Interfaces namespace and call m_TwainScan.ScanPages(True, -1). I keep the arguments exactly as they are so the behaviour does not change.

I still need to confirm that m_TwainScan is declared and set up before a click can reach this handler. If not, I have to declare and initialise it, or the first click throws. mnuScanWithDialog_Click and any other handler in this partial class that used the imported members probably need the same qualification. With the import changed they will stop compiling, and the build will point them out. A test should check that pressing Scan calls the scanner's ScanPages with True and -1.